The villager life test puts only one bun in the village, so it never covers a village with more than one food item. More than one villager may be hungry, and they would compete for that one bun. The scene should offer several buns so the test checks how villagers find and share food.

Right now the test spawns a starving villager at -30 with _hunger at 0.1 and _hp at 1. It then creates a single "Bun" body at (2, 1), tags it "Item", gives it a Price, and parents it under v.Manager. With only one food item, whichever villager reaches it first probably takes it, and the other hungry one is left with nothing. That makes the test say little about food lookup once there is a choice of items, and it may depend on who gets there first.

I'll put the existing bun setup in a loop over x = 2 and 4 instead of adding a separate helper. That keeps each bun set up exactly the same way: same tag, same Price, same parent. Nothing after the setup changes. The test still waits 2.1 seconds, since Life ticks every 1 or 2 s, and then asserts on a._hunger and a._fun. The later checks on the starving villager still need a look, to be sure they hold now that a second bun is nearby. They should confirm it actually eats and survives rather than passing by luck.